The dynamic query builder gives wrong results or throws on several valid inputs. A NotAnd or NotOr group with only one child silently loses its negation. A group where some children produce no condition and fewer than two remain crashes with an index error, and a group where none remain should not crash either. Trimming a string field throws when the stored value is null. Comparing against a nullable field fails to convert the parameter. The goal is for these queries to build correct expressions instead of throwing or dropping the negation, because users rely on them for filtering.

Today the group handler has a shortcut for a single child: it returns that child's expression directly. The comment admits the Not operators are never applied there. So a NotAnd or NotOr group with one child yields the un-negated condition, which is the opposite filter. I want to keep the shortcut, since folding one item is pointless. When the result is non-null and the group's operator is NotAnd or NotOr, I wrap it in Expression.Not. With one operand, not-and and not-or both reduce to plain negation, so one branch covers both.

The multi-child path builds expressionList and skips children that return null. GetMultipleBinaryExpression always reads condizioni[0] and condizioni[1]. If only one non-null expression survives, it indexes past the end. If none survive, it fails too. I could rebuild the loop as a seeded aggregate, but a smaller fix is clearer. The group returns null when the list is empty, matching how a null child is already treated. The fold returns the lone item when the count is one. The switch and the Not handling after it probably need no change. With a single surviving item, the Not branches should then negate that item, but I need to check how the Not cases wrap the fold result.

The TrimEnd call is built on the converted field value, so a null string in the data throws at evaluation time. Guarding it with Expression.Condition works: if the value equals a null constant of the same type, pass the value through, otherwise call TrimEnd. That keeps the type as string and lets a later comparison see null. Null-propagation syntax is not available inside expression trees, so the explicit conditional is the way.

For parameter conversion, the comment already says Convert.ChangeType cannot target a Nullable type and should use the base type. Yet the code passes fieldType directly. Using Nullable.GetUnderlyingType(fieldType) ?? fieldType matches the stated intent, and the Nullable wrapping afterwards stays as it is.

Tests should cover several cases. A NotAnd and a NotOr group with one child should produce the negated filter. A group of three children where two return null should behave like the one left, and a group where all return null should yield null. A trimmed comparison over rows with null strings should not throw. A parameter compared against a nullable int or DateTime field should convert correctly.